When freshly loaded item data is merged into the shared uber data set, the two merges are wrapped in the wrong data-set action pair. The merge should run as one edit on the shared set, so code watching that set sees one finished update rather than the merges' in-between states.

Right now the method asks DalUtilityMethods.PerformDataSetAction for Capture before the merges and Release after them, both against _itemDetailModel.DataService and _uberDataSet with false as the last argument. Between those calls, the uber set is merged into the new set ds, and the combined result is merged back, each with preserveChanges false and MissingSchemaAction.Add. After that, CabWatchForUberDataSetChanges fires with the shared set. What this needs is edit-style bracketing. Capture/Release probably covers something else, not the open-edit, end-edit bracket the merge-back needs. I'll switch to the BeginEdit and EndEdit actions and keep the same service, set and false flag. I want the pairing symmetric, so an edit opened here is always closed here.

The merge order and the upstream event stay as they are. The comment above still names Capture and Release, so it should be updated to match. I should also check what BeginEdit and EndEdit do inside PerformDataSetAction and whether other callers still use Capture or Release for the same purpose. A test should confirm that after the call _uberDataSet holds the merged rows and any new columns from ds. It should also confirm that EndEdit runs after BeginEdit and before CabWatchForUberDataSetChanges fires.